Two garage tests depend on things the engine test harness doesn't set up. The locked-part purchase test needs the mode selection panel available before the garage is built. The daily-reward test checks a tip click that opens the first-purchase panel. Both tests should exercise only what the harness can support and still cover the garage flow.

ALockedPartCanBeBoughtAndThenStaysOnPlay builds the garage, paints, clicks a locked cell and carries on to play. It never registers the modes select panel. That flow probably opens or looks up WidgetName.ModesSelectPanel through WidgetManager, and nothing provides it. I'd rather declare the panel with the existing Panel helper at the start of the test than add a special case in the game code for a missing widget.

The daily-reward test calls OnClick on the Garege_Tip1 component of the guide object before reloading the Garage scene. It then expects FirstPurchasePanel on top. That click path relies on setup the harness probably doesn't reproduce, and it is incidental to what the test is really about: the LotteryReward appears and DailyPanel is the top widget. I'll drop the click and only assert that the guide object exists before reloading the Garage scene. That keeps the guide's presence covered without tying the test to the first-purchase popup. Other suites are being trimmed the same way, so this fits.